Every box built through the local voxel helper gets its colour softened by the later sculpting pass. That is fine for most props. Some parts, though, need to keep the exact colour they were given, and right now nothing lets a builder ask for that.

Today B just forwards to VoxelFactory.Cube with fixed flags and returns the cube. That makes every box open to the sculpting pass that softens colour afterwards. The comment I am adding records what I understand of that pass: it skips any box that has a child. I should still confirm that in the pass itself before relying on it. If it holds, the cheapest way to opt out is to parent an empty child object under the cube. The pass then leaves that cube alone, and I touch neither VoxelFactory nor the pass.

I'll add an optional softColor parameter that defaults to true, so every existing caller behaves exactly as before. Only callers that pass false get the extra child, which I'll name "Nitido". The cost is one extra empty GameObject per crisp box.

A test should check that a box made with softColor false keeps its exact colour after sculpting. It should also check that a default box still gets softened.